The mass service forms for setting PRIZ_FIX on a client's UKs and for filling PD dates are covered by tests, but those tests only check the flags and dates saved afterwards. Nothing checks what the operator actually sees when picking rows. In the PRIZ_FIX form, a UK should be listed with its number plus its contract's number and date. In the PD form, each PD should be listed with its UK's number. Without a test, a broken or missing column would go unnoticed, and operators would be choosing rows they cannot identify. The tests should pin this down.

Today `MassSetPrizFix_SetsTheFlagOnTheChosenUksPayments` creates a client and two UKs through `PS_INSERT`, plus one payment per UK. It then drives `FrmSetPRIZ_FIXAllPS` through `ModalAnswers`, choosing the row whose `PS_ID` matches. `MassFillPdInfo_SetsTheDateOnTheChosenPd` does the same with two `SPR_CONFIRM_INSERT` records in the PD grid. Both tests then check only what ended up in the database: `PRIZ_FIX` is "*" on the chosen payment, and `D_PRED_STAT` equals `gBaseDate` on the chosen PD. The grids' other columns are never looked at.

The gap in the PD test is the data itself. Neither PD is tied to a UK, so there is no UK number to show. The PRIZ_FIX test has the same problem: its UKs have no contract, so `N_KONTR` and `D_KONTR` would be empty even if they were wired up correctly. To test what is displayed, I first need data that gives those columns something to show.

For the PRIZ_FIX test I'll insert a contract through `DOGOVOR_INSERT` with `DOG_NPP` 1, `VID_KONTR` "1", number "К-1605" and date 10 January 2026. I'll pass `@DOG_ID` and `@DOG_NPP` to the chosen UK's `PS_INSERT`. `otherUk` stays without a contract, so the grid also holds a row whose contract columns are probably empty. For the PD test I'll create a UK "16060001/1481/0000/2/1" and pass its `PS_ID` to the chosen PD only. The kept PD keeps no UK.

The grid is only alive inside the modal callback, so I'll read the row there. I'll find it once with `Single`, reuse it for `ChooseRow`, and store a formatted string in a local `listed` that starts as Nothing. I'll assert it after the `Using` block. If the callback never runs, the assertion fails with a readable diff rather than an exception inside the form's event loop.

I'll build the string with `String.Format` rather than calling `.ToString()` on each cell, because a cell value of Nothing then formats as empty instead of throwing. The date uses the custom pattern `dd.MM.yyyy`. The dots in that pattern are literal characters, so the expected "10.01.2026" doesn't depend on the culture's date separator.

The expected values are "16050001/1481/0000/2/1 К-1605 10.01.2026" for the UK and "16060001/1481/0000/2/1" for the PD. Putting number, contract and date into one string keeps it to one assertion per test, and a mismatch shows exactly which part is wrong. Whether the forms already expose `N_KONTR`, `D_KONTR` and `N_PS` in these grids, or the selecting procedures still need those columns, is something I need to check when I run the tests. The existing flag and date assertions stay as they are. The same pattern, a contract linked through `DOG_ID` and `DOG_NPP` and the row text checked, fits the mass deregistration test as well. It also fits the list checks elsewhere that verify each row's instruction text and UK or contract column, so I'll keep the wording consistent across those.